Screens open, close and queue other screens by frame IDs drawn from several different enum sources. This file uses nested GUIFrameMgr.EGUIFrame values, other files use a bare EGUIFrame or FrameDef, and some names no longer match the frame classes. The city defense panel should refer to its own frame and to the dispatch-troops frame through the single shared frame ID set, so that frame references stay consistent across the UI code.

The city defense wrapper casts values from GUIFrameMgr.EGUIFrame to int in four places. It closes itself through DeActive with eCityDefense. After the fight-prep callback it queues itself for restore with PushOneAdditionFrameToRestoreStack before entering the city-defense battle. It also opens the dispatch-troops screen with eDispatchTroops in two response handlers, one that sets OpenModel to 2 and one that sets it to 0. Sibling wrappers are switching to GameFrameID entries named after the frame classes, such as CityDefenseFrame and DispatchTroopsFrame, so this file should use them as well.

The change is a straight substitution and nothing else moves. The DeActive flag stays false, the restore push still happens before EnterBattle, and the OpenModel assignments stay as they are. The real risk is the numbering. Each GameFrameID entry has to map to the frame that GUIFrameMgr actually registers for this screen. If the integers differ from the old enum, the restore stack or the active-frame lookup could bring up the wrong panel. I still need to check where GameFrameID is declared and how frames are registered against it, and I need to confirm this file can resolve the name without a new using directive.

The old nested enum probably still has other callers in files I am not touching, so I will leave it in place rather than delete it here. A test should cover three things. Closing the panel should deactivate the city defense frame. Coming back from a city-defense battle should reopen this panel. Both help-layout responses should open the dispatch-troops frame with the right OpenModel.